The skill Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It is copied from skill to skill and makes the code harder to read and search. The parameter should be spelled "phase" consistently in every skill's Update, with no change in behaviour.

In Skill_0689's Update(PhaseBase pahse, Player current_player, Player target_player), the misspelled parameter is used in two places. It is passed to m_SelectFlow.UpdateFlow in the SELECT_TO_BATTLE state, and CommonPlayLogSetting(post_log) is called on it when a received log is not the one the skill is waiting for. The same misspelling appears in Skill_0687, Skill_0680 and several other skills' Update overrides, so fixing only one file would leave the codebase inconsistent. I am renaming it in each of them. A find-and-replace restricted to the identifier is enough here.

In C#, renaming a parameter does not affect overriding or positional callers. It matters only if something calls Update with a named argument "pahse:", which I still need to search for. The base declaration in SkillBase may also spell it "pahse" and probably deserves the same fix. No test is needed beyond confirming that the build succeeds and that battle skills still reach UpdateFlow and CommonPlayLogSetting as before.